The MainForm tests interfere with the tests that run after them. Each MainForm leaves its event control attached to the shared event server manager after the test ends, so later server events reach a control that belongs to a finished test. The shutdown test also pops up a real window. It checks the device connection right after the connect click, without waiting for the connection's close watch to start. When the event server stops, it can also fail depending on timing. I want both MainForm tests to run reliably in the shared, one-at-a-time suite, and to leave nothing behind.

Today the first test wraps MainForm in a using block, which disposes the form. Disposing does not remove the EventCTRL inside it from the EventServerMng singleton's StatusChange event, so the handler outlives the test. The shutdown test builds its own MainForm and never cleans that control up. It gets a device by calling Ui.ConnectToDevice, disconnects it, and reuses that port for a "DEV" connection. It asserts isConnected straight after btnConnect_Click, then calls form.Show() and form.Close() to trigger the closing logic. The close watch on a connection is set up through the message queue. Because the test thread does not pump messages, the connection's state at the moment of the assert depends on timing.

I will hold the form in a local and, in a finally block, detach its eventCTRL through the shared helper. That helper removes Instance_StatusChange from StatusChange and disposes the control. Disposing the form alone does not unhook the singleton, so this detach is what actually matters. For the device I will start a fresh DeviceStub Device listening on port 0 and use the port it returns. That is cleaner than borrowing the port of a connection I have just torn down. After the click I will assert Ui.WatchingClose on the "DEV" connection. WaitFor now pumps Application.DoEvents, so this waits the way a user's next click would, until the connection's close watch exists. Instead of showing and closing a window, I will call OnFormClosing directly with a UserClosing FormClosingEventArgs. That runs the same shutdown path with no visible form and no dependence on a message loop.

Other code has to change with this. The helpers need EventControl, Detach and WatchingClose. The event control tests should create their EventCTRL with a handle so that Invoke reaches it on the test thread, and they should detach it in finally. In the server's stop path, listener.Stop() must come before serverThread.Abort(). The aborted thread sets the listener to null on its way out, so stopping it afterwards can hit a null reference. The shutdown test relies on that path when it asserts IsActive is false.

The shutdown test should pin down several things. SHUTDOWN must be set. No connection may remain connected. The event server on the test's port must be inactive. The saved Settings.Default.Connections must list CONN1 and CONN2 plus "DEV;127.0.0.1;<devicePort>;5000". The finally block must still reset SHUTDOWN, detach the control, remove the server and reset the settings, even when an assert fails.